The parameter editors have been renamed across the project: the fixed-list value editor and the control that holds validation rules now carry new type names. The parameter factory still points at the old names, so the project does not build until it follows.

Today the factory builds a FixedListParameterControl whenever the parameter is a FixedListParameter. SetValidationTabHeader takes a ValidationRulesControl and sets the validation tab header: plain text with no rules, and a count added from QuantityString otherwise. Other files rename these editor types and their hooks. For example, MultipleChoiceParameterEditor now derives from ParameterEditor2, and AttachHost becomes OnContextChanged. The old names therefore no longer resolve here. I could keep the old names as aliases or thin subclasses, but that leaves two names for one control, so I point both references at the new types and do nothing else.

The parameter of SetValidationTabHeader becomes a ColumnSelector. That name is unclear for a validation-rules control. I keep the argument name ctlValidationRules, and I still need to check two things: that every caller passes the right control, and that the type still exposes whatever rule count the header uses. A test should pin down two behaviours. First, a FixedListParameter still gets the fixed-list editor. Second, the header text for zero rules and for several rules stays as before.